When the camera is zoomed out, the depth limits are shallower than the view itself. A drag toward the player at the start zoom does not move the view forward steadily to the far limit. Dragging should advance the view frame by frame to the far limit and never jump back, at every zoom the pinch allows.

The CameraCtrlt limits collider sits at z 112 with a depth scale of 440. Per its comment, that gives limits of -30..130 in z: the world's 10..90 plus some margin for the view. That is 160 deep, or 140 once MaxExtand (20) comes off. At the widest zoom the pinch allows, around 60, the view is about 215 deep, so the view cannot fit between the limits. The clamp probably fights the drag and pushes the camera back or leaves it short. I keep the same middle (z 50) and grow the limits to -70..170, which is 240 deep, so 240 less MaxExtand still exceeds the view's depth. That means a position of 143 and a scale of 660, keeping the same ratio between scale and limit depth as before. Only the depth changes, because the pan sideways already behaves.

The wider limits probably change where a loaded save's camera starts. So the assertion that Line1 starts left of the screen may no longer hold, and the pinch test should boot from the same played save. The new test should add a late-running component that records the camera's z each frame after the limits apply. It should then drag toward the player and check that z rises by more than 10 and never decreases.